The PowerPoint comments writer builds its author and comment XML by formatting a string into a throwaway local and then returning that local. The pattern repeats across several builders and adds noise. I want these methods tidied without changing the markup they produce.

The method here sets up the author: it works out a `NewLastIndex` that involves the count of `_commentsWriterContext.FileLevelComments` and sets `ColourIndex` to 0. It then formats a `<p:cmAuthor>` element into a local named `entity` and immediately returns it. Nothing touches `entity` between the assignment and the return, so the local does no work. The cleanest fix is to return the `string.Format` call directly. I am not extracting a shared helper, even though the same `cmAuthor` template appears in another builder. Both builders pass the same values, but merging them would change the structure, and I only want a cosmetic cleanup here.

The same pattern exists in the builder that sets `StudioAuthor` and in the one that formats `<p:cm>`, so I am applying the identical edit there to keep them consistent. The format string, argument order and the `&quot;` replacement on name and initials all stay exactly the same. A test should assert that the emitted author and comment markup is byte-for-byte what it was before, including names that contain quotes.